When a database error is thrown partway through one of the staff data-access methods, the catch block disposes the command and returns false, but it never rolls back the transaction. Work that was already done may be left half-applied or holding locks. Also, when deleting a staff record fails, the delete-staff routine still reports success and the caller believes the delete worked. Failures should undo the transaction's work and report false consistently, so callers and the database agree on what happened.

Every catch block in these methods does the same three things: it records the exception text in strErrMsg, sets strErrType to "System", and calls objCommand.Dispose() before returning false. The transaction in objTransaction is left open. Depending on how the connection is handled afterwards, that leaves partial writes pending and locks held until something else ends the transaction. There is a second risk too. If the exception comes before objCommand is assigned, the Dispose call itself throws a NullReferenceException from inside the catch. That hides the real error and skips the return.

I'll roll back in each catch, but only when objTransaction is non-null and its Connection is still set. A transaction that was already committed or rolled back has a null Connection, and calling Rollback on it would throw again. Then I'll dispose objCommand only if it is non-null. I'll put the same guarded lines in every method rather than pull them into a shared helper. That keeps each catch block self-contained, matches the existing style, and makes the change easy to read.

The delete path near the end currently calls DeleteContacts only when DeleteStaff succeeds, but it returns true in either case. I'll add an else branch that returns false, so a failed staff delete shows up to the caller. Tests should check these cases: a failure before the command is created returns false without throwing, a failure after some statements have run leaves no rows changed, and a failed DeleteStaff makes the outer method return false without deleting contacts.